The specific collection generators carry stale using directives for namespaces they no longer need. In some files the bare name Material is also ambiguous, because CyveZo.Common.SpecificTypes.Material and other imported namespaces may both supply it. The imports should be trimmed and Material should resolve unambiguously, so the generators keep compiling as the shared types move.

Right now this generator imports LocalizationTextPackage, MaterialDataUtil, MaterialDataUtil.Binding, EditTargetTemplatePreset, SearchableLocalizationTextPackage and GenerationKey alongside the Common namespaces. Across these generators, Material is now referenced through CyveZo.Common.SpecificTypes, and other files now reach it with `using static`, which probably means it is a type and not a namespace. With MaterialDataUtil and friends still imported, a bare Material could clash with a same-named type in one of those namespaces. I'll drop the unused imports and add a using alias that pins Material to CyveZo.Common.SpecificTypes.Material. That beats qualifying every use in the body, and it matches what the sibling generators do.

I still need to check that nothing left in this file, for example a GenerationKey-based pointer type, depends on a removed namespace. Sibling generators need the same cleanup, and some of them also need aliases for Part and PartGroup. For tests, the key check is that the project builds with no ambiguous-reference errors. Generated collections should come out the same as before for this file.